List slicing through the IndexBy wrappers mishandles a negative end. Today -1 on a five-item list maps to 5 and still includes the last item. The wanted behaviour is Python-style: -1 maps to Count minus 1, so slices behave as callers expect.

In IndexBy, start is always clamped, even when hasStart is 0. After that, a negative end has list.Count + 1 added to it, and end is then capped at Count. So with Count 5, an end of -1 becomes 5, and the slice keeps the last element. That is off by one against the usual negative-index convention, where -1 means "stop before the last item." The fix is to shift by Count alone, so -1 becomes 4. I keep the existing cap at Count, which still keeps the loop inside the list. An end more negative than -Count now stays negative after the shift, and the loop probably runs zero times.

The same Count + 1 shift recurs in many sibling generic wrappers, and some carry it more than once. All of them need the identical change, plus their comments rewritten so they no longer describe the old mapping. That includes the summary here. A test should pin that Count 5 with end -1 drops the last item, that end -5 yields an empty slice, and that omitting end still slices to Count.